When I press Insert in a designer cell to add a text field and then type into it, Ctrl+Z undoes only the typing. The inserted field cannot be undone, and Ctrl+Y cannot bring it back. Inserting a text field should be a proper undo step like any other edit. Then Ctrl+Z twice leaves the cell empty again, and Ctrl+Y restores the field. I would also like tests for the related designer behaviour: keyboard and shortcut handling in a cell, and the status bar showing size and position in the ruler's unit.

In the cell button bar, the insert path builds a new RDCellComponent, calls CreateTextField on it, puts it into the cell with pCell.InsertField, and then opens it for typing with ActivateTextControl. Events are suppressed during that insert. As a result, nothing ever tells the report that an element changed, and no undo command is created for the insertion. The typing that follows does reach the undo stack. That is why the first Ctrl+Z works and the second has nothing left to undo for the field.

The fix is to hand the undo command on explicitly, right after InsertField and before the text control opens. I can call RDReportCommon.OnElementChanged with the cell and a command from pCell.CreateComponentCommand for the new component. I label the command through RDCommon.GetTextFromBW("252", "Text"), which is probably a localised caption with "Text" as the fallback.

I pass RDCommon.RedrawMode.None. The field is about to be activated for editing, so a redraw is not wanted here. The purpose of the call is only to register the command. The obvious alternative is to lift the event suppression around InsertField. That would fire the normal change handling, which probably includes a redraw, and it could interfere with the text control that opens immediately afterwards. An explicit call keeps the change small and leaves the rest of the insert flow as it is. I will add a comment there so nobody later removes the call as redundant.

The order of the undo stack matters. After typing and confirming with Enter, the stack should hold the insert first and the text edit on top of it. The first Ctrl+Z should change the text away from what was typed. The second should remove the field, so the cell's text is empty. Ctrl+Y should then bring the field back, leaving exactly one child in the cell. I still need to check that CreateComponentCommand describes an insert that undo and redo can both apply. The test exercises exactly that, so it will catch a wrong command.

For the keyboard test, I pick cell (1,2) and send F2 to open the field bar. I send Insert to add a text, then locate the RDCellButtonBar by walking the control tree from the main page with a small recursive helper. I set the bar's pTextbox to "Hi" and send Enter through ProcessKeyDown, then assert the cell text. After that I raise OnKeyDown on the form with Control+Z twice and Control+Y once, checking the cell after each step.

While I am in this region, I also want the status bar behaviour covered. With cell (1,2) picked in the default pixel unit, the size label should read "W: 130   H: 18" and the unit label "pixel". Clicking "Centimeter" in the horizontal ruler's context menu should have several effects. It should set MainDocument.RulerUnit to Centimeter and switch the vertical ruler's ScaleMode to match. The unit label should show "cm" and the size label "W: 3.44   H: 0.48". Raising ctlRuler_HooverValueChanged should make the position label start with "X: ". Finally, picking the first child of cell (2,1) and clicking cmdDelete should put "Element 'Material.Key' has been deleted." into the first panel of MainStatusBar. These pin down unit propagation and the status messages, which is the same surface the undo fix touches.